The payroll-advance test stops once the request form shows its new maximum. It never confirms that the requested advance appears in the client's finance history as a pending transfer. That should be checked too. The same four-step login is also copied into several test files, and each copy can drift.

Today each test class signs in by hand. It taps "INICIAR SESIÓN", types the email into "Correo Electrónico", types the pin into "Pin de seguridad", then taps "button: INICIAR SESIÓN". ClientHomeAsync here does this, and so do the promoter start, the product opener and the settings helper's LogIn. I'm moving those four commands into a LogIn(email, pin) method on Session next to Run and Number, and having every caller use it. A static helper in one test class would still leave the other classes with their own copies. The settings helper keeps its own LogIn wrapper because it also calls ToSettings afterward.

For the advance test, after the form shows "Monto máximo: …2,485.00", I go back and tap "tab: Finanzas". There I assert an item that reads "Transferencia Adelanto de Nómina" with 1,000.00 plus 35.00 and "En Proceso". That matches the stored movement's Monto 1000, Comision 35 and Estatus 1. The regex uses \D* so the currency symbol doesn't break the match. Probably one back is enough to return to the tab bar, but I should confirm that.